The percentage box displays the wrong text whenever DecimalPlaces is above zero. Instead of the value, it shows just that digit followed by a percent sign. It should show the percentage with the configured number of decimals, for example "25.0%" for 0.25 with one decimal place.

Right now the text is formatted with a custom format string built as DecimalPlaces followed by "%". With DecimalPlaces 0 that gives "0%", which works: 0.25 becomes "25%". With 1 or 2, though, the format becomes "1%" or "2%". In a custom numeric format, digits other than 0 and # are literal characters. So the display shows the literal digit plus a percent sign, whatever Value is. The DecimalPlaces count was being used as if it were part of a standard format specifier, when it needs to become placeholders.

I'll build the format as "0." followed by one '0' per decimal place, then "%". When DecimalPlaces is 0 this is "0.%", and .NET drops a decimal point that has no digits after it, so the zero case still shows "25%". I'll keep setting ChangingText before assigning Text.

A negative DecimalPlaces would make the string constructor throw. The property is probably range-checked already, but that needs a look.

Tests should pin down these cases:
- 0.25 at 0 places shows "25%".
- 0.25 at 1 place shows "25.0%".
- 0.1234 at 2 places shows "12.34%".
- A negative value keeps its sign.